The loading methods in LibraryService carry needless noise. Each live, VOD and series load puts the fetched categories into a local variable only to copy it straight into the matching property on the next line. The cache path helper also spells out the fully qualified `System.IO.Path` where the short name would read better. I want these spots tidied so the class reads cleanly and consistently. Behaviour must stay exactly the same: same fetch order, same property values, same cache file location per profile.

Each of the three load paths awaits the client's category call (`LiveCategoriesAsync`, `VodCategoriesAsync`, `SeriesCategoriesAsync`), stores the result in a local `categories`, and then assigns it to `LiveCategories`, `VodCategories` or `SeriesCategories`. The local is never used again, so assigning the awaited result straight to the property is equivalent. The assignment still runs only after the await finishes and before the streams or series call starts. Categories therefore still land on the property even if the later streams call throws inside the try, which matches how it works today. I am leaving `SeriesList = series` alone, because `series` is the pattern the surrounding code follows and it is not part of this cleanup.

`CachePath` combines `AppPaths.Catalogs` with `{_profile.Id}.json` through `System.IO.Path`. Shortening this to `Path` only works if the namespace is already in scope, through a using directive or implicit usings, and if no other `Path` type is visible in this file. A UI or geometry type with that name could make it ambiguous or bind to the wrong type. I still need to confirm both before relying on the short name. The file name format must not change, because the summary says ProfileStore.Remove deletes this same name and its backup.

No callers or other files need to change. The existing load and cache tests should pass untouched. The key things to pin down are that the category properties hold what the client returned, and that the cache path is still the profile id plus ".json" under the catalogs folder.